The data management library does not build. Callers across the project use enum member names that CurveType, CycleASP, DataManagementExceptionType, InjectionType, KeywordType and KeywordValueType do not define. Examples are CurveType.Absolute, CycleASP.All, DataManagementExceptionType.FileNotFound, InjectionType.Blank, KeywordType.Concentration and KeywordValueType.Alphanumerical. Several other files fail on names that are unqualified or not accessible. I want the project to compile again with the callers left as they are. A name that means the same thing as an existing member should share its value. Values combined into selection flags must not overlap.

Today the enums hold only a small set of members. CurveType and InjectionType are bit flags, with CurveType ending at SpotR = 32 and InjectionType at General = 256. CycleASP uses bits up to Undefined = 256. DataManagementExceptionType is sequential and ends at BDE_ErrorCode. KeywordType uses bits up to SampleLigand = 16384, and KeywordValueType has Undefined, Numerical and [String]. The callers use many more names, so the build fails on every reference to a missing member.

I could rename each call site to an existing member. That would scatter edits across the project, and many of the names have no counterpart. So I add the names to the enums instead. Where a caller's name is plainly another spelling of an existing member, I make it an alias with the same value. Examples are ActiveSensorgramm, SampleCycle, FileNotFound, CaptureInjection, MW and Alphanumerical. Comparisons then treat the two names as one.

The values of the new members matter. DataSelection ORs CycleASP and CurveType values into its flags, so any name that can reach AddCycleASP or AddCurveType needs its own bit. New CurveType and InjectionType members therefore take the next powers of two. In CycleASP, the members that get added to a selection take single bits from 64 to 32768. Members that are only compared start at 65536 and count up from there. They sit above every flag bit, so they cannot match a single bit by accident. KeywordType grows by doubling up to 1073741824, which is the last power of two that fits in an Integer-based enum, so there is no room left for another bit. CycleASP.All is 415. In binary that sets bits 1, 2, 4, 8, 16, 128 and 256 and leaves 32 and 64 clear. I need to check that this is the set callers expect, since SolventCorrection is 32.

DataManagementException passes type.ToString into its message. An enum value with several names prints one of them, and which one is not specified. So FileNotFound and ResultFileNotFound may produce the same text, and messages could show either name. The new distinct exception types continue from BDE_ErrorCode + 1 so they do not collide with the existing ones. The collections also test BData result codes, so I add a Friend BDataError enum built on the Bdata2 BDE_ constants. VB is case-insensitive, so Bdata2 and BData2 resolve to the same thing.

Several other files need changes to compile. DataManagementException refers to m_exceptionLogType and ExceptionLogType.DomainError, so it needs the field and a Friend ExceptionLogType enum under Solrato.ExceptionManagement. The Util and BData2 references in KeywordItemCollection and the Util module are qualified through DataManagementBase. FileTagType, CycleASP and CurveType are referenced unqualified where the long path fails to resolve. CurveItemBase.BDataCurve becomes Public because outside callers read it. Any remaining unresolved names elsewhere still need a look after the build.

A test should pin down that each alias equals its target. It should check that all single-bit members of CurveType, CycleASP and KeywordType are distinct powers of two. It should also check that adding the same ASP twice to a DataSelection leaves the flag unchanged, and that adding a new CurveType keeps the existing bits. It should fix the value of CycleASP.All and confirm that the compare-only CycleASP members are all 65536 or above.